The FS log upload can lose events. It selects at most 100 rows with a time at or before the current time, sends them, and on "ok" deletes every row up to that time. Any matching rows beyond the first 100 are deleted without ever being sent. Two overlapping calls can also both pass the rate-limit check and send or delete at the same time. I want each successful send to remove only the rows it actually uploaded, and I want sends to run one at a time.

Right now the send path checks `_prevSendTime` against `LOG_SEND_MIN_PERIOD`, calls `SetupTimerIfNeeded`, and then runs `SendFSLog`, with no lock around any of it. `SendFSLog` reads up to `MAX_EVENTS_TO_SEND` rows where `FS_LOG_TIME <= currentTime`, and the query has no ordering. On an "ok" result it deletes every row with `FS_LOG_TIME <= currentTime`. When more rows match than the limit, the ones left out of the batch are deleted anyway, so events are lost. Because the rows are unordered, which ones get sent is also arbitrary.

I'll order the select by `FS_LOG_ID`, track the largest id seen while iterating, and add `FS_LOG_ID <= maxId` to the delete so it removes only the rows that were read. The leftover rows then go out on a later send. I could have deleted by an explicit list of ids, but with ids in order a single upper bound covers the batch and keeps the query simple. This assumes ids grow with insertion and that `row[FS_LOG_ID]` unboxes to `long`, and both still need a look. One edge case: rows that `CreateEvent` turns into null are still counted toward `maxId`, so they get deleted, which seems right since they can never be sent. If the read returns no rows, `maxId` stays at `long.MinValue` and the delete removes nothing.

For concurrency I'll take `sServiceMutex` around the period check, the timer setup and the send, so the check and the update of `_prevSendTime` happen together. I still need to confirm that the timer callback doesn't already hold that mutex and re-enter in a way that could deadlock. A test should insert more than the limit of rows, report "ok" on the first send, and check that the unsent rows remain and go out on the next send.